The service tests have no way to run the service's automatic ins and outs (the pass it does from 03:00 to 07:59). We want a test showing that an employee's entry and exit rules produce yesterday's movements at the rules' times, through the service's own logic.

Today the test harness can create the service, start it, tick it, and run scalar queries and commands against the repository. It cannot trigger the automatic ins and outs on demand. Waiting for the 03:00–07:59 window inside a test is not practical. The service keeps its composition Logic in a non-public instance field named "Logic" on timetrackService. I want the test to exercise that exact instance, not a fresh Logic built by the harness, so the runner reads the field by reflection and calls Core.CheckAutomaticInsOuts(null). The try then exposes the runner's method as a one-liner, next to Tick.

The test seeds one employee with two rules: entry at 08:30 and exit at 17:30, on every day, with lastRun set the day before. It sets UseLocalTime to True before Start, because with it off the time engine probably stamps these live movements with the time they are inserted. It then asserts that exactly those two movements exist, dated at the rule times on the previous day. The reflection lookup is fragile if the field is renamed. A null result would surface as an exception, which is acceptable in a test. The test file also needs System.Linq.